The estimate tab's save paths have no regression coverage for three behaviours. First, a slip template saved from screen details should come back from the template list with each row still carrying its variety ID and name. Second, saving an estimate with the order and purchase-order targets chosen should write the estimate's details to the sale and order slips but not to the invoice. Third, saving to a chosen cost sheet should write that sheet under the estimate's gross-profit kubun and keep the required-coefficient choice in its header, leaving other cost sheets empty. We want tests that pin all of these down.

The existing test class already exercises slip saving against the services. It covers invoice closing dates and cost input keys read back from the estimate details. It does not cover the template round trip for varieties, and it does not cover what the estimate tab does when the user picks other slip types or a cost sheet as save targets. Those paths depend on several flags and naming quirks. One example is the template detail field spelled `m_varietie_id`, as opposed to `m_variety_id` on the slip detail. A quiet regression in either path would go unnoticed.

For the template case I post through `SlipTemplateService.PostTemplateAsync` with a `SlipDetailForCondition`. That type lives under `PeldeRel.Models.Conditions`, so the test file needs that using. Reading the template back by ID would pull the row limit from the screen's login information, which is WPF-bound. So I read it through `GetTemplateListAsync(estimate, 0)` instead, the same limit-zero list that the Z_7_4 re-search uses. I pick my template out by a distinctive name, take its single detail row, and compare the ID and name as a tuple. The variety name is Japanese text, matching the rest of the fixtures.

For the save-target cases I want to follow what the screen's RegistSaveData does, not hand-build the payload. If I set table flags myself, the test would only check my own assumptions. `SlipTool.SetRegistData` is what the screen uses to fill the model from the project detail. The order is: create a project base, build a `ProjectDetails` with one estimate detail named "床材" and a header total, set `quotation_update_flag = 1` on the model to add the estimate's own flag, and call `SetRegistData` for the estimate type. After that I set `slip_type` and `gross_profit_calc_kubun = 1`, post via `PostSlipDetailsAsync`, assert status 200, and parse the body. Both cases share all of this, so a private helper takes the code, the name and a model preloaded with the chosen flags.

The first save-target test sets `order_update_flag` and `purchase_order_update_flag`. It expects "床材" to appear in the estimate, sale and order detail arrays. The name mapping, where the order-confirmation slip reads back as "sale" and the purchase order as "order", is my reading of the response keys and still needs a look. The invoice details must be empty, because an unchosen target must not be written.

The second test sets `cost_form_update_flag_2` and `required_coefficient_flag_2`. It expects the details under `t_project_slip_cost2_details1` and the coefficient flag kept in `t_project_slip_cost2_header1`. The trailing 1 is the kubun. It also checks that `t_project_slip_cost1_details1` stays empty, so a write that lands in the wrong sheet is caught.

Edge cases are mostly about data isolation. The project codes and template name are unique so `Single` does not collide with other fixtures. I pass an empty dictionary and null for the extra arguments of `SetRegistData`, which is probably what the screen passes when nothing else is selected. I should confirm that. No production code needs to change. If any of these assertions fail, that is a real bug to fix separately.